A LogFile cannot be created with a base path and a number of old logs to keep, and EVENT_OPEN is never given a value, so it stays null. Constructing a log should open today's file, roll old or oversized ones into kept numbered copies, and follow day changes.

Right now `basePath` and `backLog` are readonly fields, but nothing assigns them. That means only a constructor can supply them, and without one there is no proper way to build a working log. `EVENT_OPEN` is also declared readonly with no initializer. It is therefore null, and anything that signals or compares against the open event gets nothing useful. I am giving it `new java.lang.Integer(1)`.

The constructor takes `basePath` and `backLog` and assigns both fields first. Only then does it call `openLogFile()`, because opening and rolling over probably depend on the path and the backlog count. It calls `registerLogFile(this)` last, so the day-change check never sees a half-built instance. Since `Equals` is overridden, registration may rely on it, which still needs a look. A test should confirm that constructing the log creates today's file under the base path and keeps no more than `backLog` numbered copies. It should also check that `EVENT_OPEN` is non-null and equals 1.